When the source collection changes, the binding list adapter's filtered view goes wrong. An item inserted in the middle of the source is appended at the end of the view instead of taking its source position. Both insertions and removals also notify bound controls twice. Inserted items should land in source order, and each change should raise exactly one notification.

Right now the Add branch of the source-collection handler calls Add(item), which always appends to the end of the view. It then raises its own ItemAdded through OnListChanged, on top of the notification that Add already raises. So an item inserted at e.NewStartingIndex appears out of order, and listeners hear about it twice. The Remove branch has the same doubling: RemoveItem already raises ItemDeleted, and the explicit OnListChanged repeats it.

The view is filtered, so the source index cannot serve as the view index. I count the shown items whose position in _underlyingList is below e.NewStartingIndex and call InsertItem at that count. InsertItem raises the single ItemAdded. On removal I drop the extra OnListChanged. Removing by IndexOf still takes the earliest equal copy, which the existing comment already notes. Tests should pin down three things: an item inserted after a hidden item lands in source order, exactly one ItemAdded fires at index 1, and a removal fires exactly one ItemDeleted at the right index.